The field that holds the service channel in this client class is named `com`. Readers take it for a COM object, which is a fair mistake because the class itself is called from COM and several comments talk about COM callers and variants. In fact the field holds the WCF channel that Set_Appserver creates and that every remote operation goes through. I want it renamed to something that says it is the service channel, with no change in behaviour, so the reconnect, retry and dispose logic is easier to follow and review.

Today the class keeps a single `IAppServerService com` field. Set_Appserver stores the login values, aborts the old channel through IClientChannel if there is one, and assigns a new channel from `ServiceWrapper<IAppServerService>`. Every public operation calls through that field: AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest, AS_Execute, ProgramLogin, Generic, BuscarFechaServidor, ActualizarSalidas, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. Several of them call it a second time after InicializaServer rebuilds the channel. Dispose casts the same field to IClientChannel and checks whether it is in the Faulted state.

The problem is only the name. In a class whose comments talk about COM callers, Null variants and DBNull, `com` reads as a COM object reference. That misleads anyone working out why the code casts it to `System.ServiceModel.IClientChannel` or calls Abort on it. A name that says "service channel" makes those casts read as expected and keeps the field's doc comment, which already describes it as the channel Set_Appserver creates, consistent with its name.

I'm choosing a plain rename to `service` over anything larger. I could wrap access in a property that checks for null, or split out a helper that does the "call, reconnect, call again" pattern each method repeats. Either one would change behaviour or structure. The doc comment states on purpose that an operation called before Set_Appserver fails on a null channel, and I don't want to touch that here. The field has no access modifier, so it is private, and the rename should stay inside this class. I still need to check that nothing reaches it by reflection or by its string name, which would probably be rare but would break silently.

The renaming has to be complete, because a missed spot just fails to compile. That includes the retry calls that run after InicializaServer, not only the first call in each try block. It also includes both IClientChannel casts, the one in Set_Appserver and the one in Dispose, and the null checks before them. I also need to make sure no method has a parameter or local named `service` that would shadow the field and quietly bind a call to the wrong thing. The parameters in these methods are names like ProviderName, Delta, OwnerData and pDataIN, so I don't expect a clash, but I'll confirm it.

Nothing else about control flow changes. The FaultException, CommunicationException and TimeoutException handlers stay as they are. AS_DataRequest still reconnects only on communication failures. AS_GetRecords still resets Params to an empty string after a successful call. AS_ApplyUpdates still turns a null result into DBNull. Set_Appserver still aborts the replaced channel before it creates a new one. The comments around these paths don't name the field, so they need no edits.

A test should show that behaviour is unchanged. Calling any operation before Set_Appserver should still fail, as it does now. Calling Set_Appserver twice should abort the first channel. After a communication failure, an operation such as AS_GetProviderNames should reconnect once and use the new channel for the retry. Dispose should abort a faulted channel. Most of the value here is that the project still builds and these existing paths behave the same.